Processors built on EDIProcessor cannot be released once a file is parsed. The parser stays attached to the processor's segment handler, so there is no clean way to let go of one, for example in tests that build many. I want processors disposable, usable in a using block.

Right now EDIProcessor holds a protected X12Parser and, probably at construction or parse time, hooks Parser_SegmentRead onto its OnSegmentReadArray event. Nothing ever unhooks it. The parser and the processor therefore keep referencing each other, and callers have no standard point at which to say they are done. The simplest fix the class suggests is to implement IDisposable on the abstract base. Every derived handler then gets it without per-class work. Dispose should detach the handler and drop the parser reference. There are no unmanaged resources, so no finalizer or SuppressFinalize is needed.

The null check on parser keeps a second Dispose call harmless, and it also covers a processor whose parser was never created. Any use after Dispose will find parser null, which I accept. Callers, such as places that construct Handlers837, should wrap processors in using where practical. A test should check that calling Dispose twice does not throw, and that after Dispose the processor no longer receives segments.